Node network status no longer compiles against the updated network DTOs. The adapter status values Error and Off, and the node status value Error, were renamed. The node's overall network status should now be Critical when any adapter is in an Unknown state, Warning when any adapter is Down, and Ok otherwise. Separately, the RDMA support lookup has to refer to the Bash command executor adapter in a way that resolves without ambiguity.

Today the status rollup checks the adapters in order. Any adapter at DtoNetworkAdapterStatusDto.Error makes the node NodeNetworkStatusDto.Error. Otherwise any adapter at Off makes it Warning, and otherwise it stays Ok. The enums now use Unknown and Down for adapters and Critical for the node, so I map Error to Unknown and Critical, and Off to Down. I keep the precedence and the early Ok default unchanged, and I update the comment so it describes the new names. An empty adapter list still gives Ok, and a mix of Unknown and Down still gives Critical.

In GetRdmaSupportAsync the plain name BashCommandExecutorAdapter probably now matches more than one type, perhaps after the namespace churn elsewhere, such as DTO.Network.HA becoming Ha. A using alias would only add a file-level directive for one use, so I qualify it fully as global::CommandExecutor.Bash.BashCommandExecutorAdapter at the single call site. Other files move to renamed DtoNetworkValidationState values and block on .Result for GetNodeNetworks and GetStorageNetwork, which are now asynchronous. Tests should pin down the rollup in three cases: Unknown plus Down gives Critical, Down alone gives Warning, and all other statuses give Ok.